Saving group rights for report processing fails or stores values in the wrong columns when the Process_Rights_Reports table does not have exactly User_Id, Report_Days_From and Report_Id as its first three columns, in that order. The save should put each value into its intended column, whatever the table layout.

The loop over the group's users and the selected report rows builds an INSERT into Process_Rights_Reports with no column list. It passes the user id, the Report_Days_From value and the Report_Id, in that order. A positional insert like this depends on the table having exactly those three columns in that exact order. If the table gains a column, probably through the schema change that goes with this work, or if the order differs, the statement either errors on the column count or quietly puts the values in the wrong fields.

Naming the columns in the INSERT ties each value to its field and keeps the statement working as the table grows. The insert is still built by string concatenation through StringToInt. Moving it to parameters would be a wider change, so I leave it for now.

Any new column must allow nulls or have a default, or this insert will still fail. I should also check the other inserts in the project that target this table without a column list. A test should save rights for a group and confirm that each stored row has the right User_Id, Report_Days_From and Report_Id.